The extra smash ability kills orc soldiers and orc bosses it touches, but orc golems caught in it survive untouched. Any orc-tagged unit hit by the smash should be destroyed the same way, so golems stop ignoring an ability meant to wipe out every enemy it reaches.

In the trigger handler of ExtraSmashEnemy, an object tagged "orc" is checked for an OrcCharacter and for an OrcBossCharacter, and each component found gets Hit(1000). The comment over the switch already explains that both checks are there because one object may carry either script. A golem carries GolemCharacter instead, so neither check matches it and it takes no damage. The fix is to add a third component check in the same style and call Hit(1000) on the golem. I keep it as another independent if rather than an else chain, matching the two checks already there, and I update the comment to name the golem as a possible script.

I still need to confirm that GolemCharacter really exposes a public Hit taking an int. I also need to check that a hit which finishes off an already-dying golem does not run its death twice. The human side is not touched. A test should place a golem tagged "orc" in the smash trigger and confirm it dies, and also confirm that soldiers and bosses are still killed.